The member management panel cannot tell whether each member report is enabled, so it cannot decide which reports to open. It should have per-report open/closed settings for sign-in, recharge, card handling, consumption, package, balance, protocol, offset and red-charge reports.

In ElmeVia.Modules.ParameterSetting, this class already loads the member manager parameter settings through UpdateMemberManagerParameterSettingFromDatabase. It exposes nothing that says which member reports are open. The member management panel needs to check each report before it opens it, so I am adding one public static bool per report. There are fourteen: sign, charge, handle card, consumption summary, consumption details, continued operation, consumption times, package, balance, card recommend, protocol summary, protocol details, offset, and red charge. Static fields fit because the existing settings are read from the database into class-level state and are meant to be used across the app.

A static bool starts as false, so every report stays closed until the fields are filled. The database update routine probably has to set these flags, and the panel has to read them. Both of those still need a look in the other files. A test should check that a stored "open" value turns on the matching flag, and that a missing value leaves it false.